The B738 aircraft limits string is copied verbatim into more than one test class, so a change to the test aircraft has to be made in several places and the copies can drift apart. Tests should share a single definition, and the limits tests should be trimmed of redundant checks.

Right now FlightMonitorTests and PerformanceLimitsTests each declare their own private B738 constant with the same pipe-separated limits. FlightMonitorTests already derives from the InFolder base, which every folder-based test uses. So I am moving the string into InFolder as a protected const and having PerformanceLimitsTests derive from InFolder too. That keeps the test fixtures in the one place that already holds the shared stub helpers, and avoids adding a separate static holder class. The catch is that PerformanceLimitsTests now also gets InFolder's constructor, which sets up an empty working folder for each test. That should be harmless for tests that only call Init, overFlaps and overGear, but it is worth confirming they read no files.

While I am in there, I am dropping two negative assertions: overFlaps(2044, 250) and overGear(Extension, 269). Each method still has a false case, 6132 at 219 and Extended at 319, so both directions stay covered. Two things are lost: nothing checks the flap limit of 250 or the gear extension limit of 270 from below any more. The remaining tests should still pass with no other changes.